Moving focus into the price box of the sell ticket inside the sell order panel should raise the ticket's Enter event exactly once. If Enter fires again from inside its own handling, it recurses until the stack overflows and the application crashes. No test guards this today.

OrderSell hosts a single OrderSellMini whose price box is txtPriceS. I still need to look at what the mini ticket does on Enter. It probably moves focus or selects the price box, and that can raise Enter again on the same control. Since this change touches only the test file, I am adding a regression test that pins the behaviour down rather than changing the control.

The test must make focus really move into the ticket. So I put an ordinary TextBox docked above the host, show the form, focus that box and pump messages. Then I focus txtPriceS and pump again. Enter only fires on a real transition, so focusing the price box while focus is already in the ticket proves nothing. A genuine recursion would kill the test runner with a stack overflow instead of failing cleanly. To avoid that, the counting handler throws on the tenth Enter, and the assertion requires exactly one. The test opens a Session and calls host.DestroyEvents afterwards, like the other form tests, so that subscriptions do not leak into later tests.